The ribbon's Input, Output and Print buttons do not open a list of the choices behind them, so ribbon users cannot reach the import, export and print entries that the classic menus offer. Each of these buttons should drop down its entries directly below itself. The entries should follow the classic menu: if the classic item is hidden, for example the paid inputs in the viewer, the ribbon must not show it either. Entries with no classic counterpart, such as ODB++ and the net input, should always appear.

The ribbon dispatches a choice by SelectMenuName in MainMenuTAB_MenuChenge. The existing InputMenu_Click, OutputMenu_Click and PrintMenu_Click handlers pick their action from the clicked item's text, so a dropdown only has to list strings that match those cases exactly. That includes "ガーバー", "マウント", "デザインファイル", "全体画面イメージ印刷" and the rest. A misspelled entry would show up and then do nothing, so I keep the texts identical to the handlers' cases.

For visibility I tie each entry to its classic menu item: a1(60), a1(67), a1(70), a1(40), a1(50), a1(30), a1(35) and a1(54) for input, a1(68) and a1(71) for output, and PRI(0) and PRI(2) for print. I check Available and not Visible, because Visible reads false whenever the parent menu is closed, which it always is while the ribbon is in use. Available reports the item's own setting. ODB++ and ネット have no classic item, so I pass Nothing for them, and Nothing means the entry always appears. I use one helper that takes pairs of text and item, so the three buttons share the filtering and the placement. Writing three near-identical loops would drift apart over time.

The strip opens at SelectMenuPoint.X and at MainMenuTab.Height, so it sits under the selected button. The Case entries in MainMenuTAB_MenuChenge for these buttons still need a look to make sure they call the new setup. A test should check two things. First, in the viewer the hidden paid inputs are missing while ODB++ and ネット remain. Second, clicking each entry reaches the same code path as the matching classic menu item.